In SpinDirector's line-win handling, the local variable called `multiplier` is misleading. It holds neither a bet multiplier nor a payout multiplier. It is the number of seconds the coin shower runs, and the auto-spin wait uses the same value. Right next to it sits `lineWinMultiplier`, the real win-to-bet ratio, so anyone reading this code can easily mix the two up. The local should be renamed so its name says what it is, and the nearby comments should match. Behaviour must not change.

Today, when a spin has line wins, the code computes `lineWinMultiplier` as `spinResult.lineWinAmount/spinResult.bet` and maps it into a float local named `multiplier`. A ratio of at least 3 and below 5 gives 2, 5 through 8 gives 4, above 8 gives 6, and anything lower leaves it at 0. That value then goes three places: into `m_lineAnimator.BlinkPayTable`, into `ShootCoinsFromClassicMachine`, and into `WaitForSeconds` when `bAutoSpinDisplay` is set and there is no big win. The comment above the shower call already says the shower runs for `multiplier` seconds, so the value is really a duration. Calling it a multiplier beside `lineWinMultiplier` invites the wrong reading.

I'll rename the local to `coinShowerDuration` and update the two comments that name it, including the worked example (win 12 on bet 2 gives ratio 6, so duration 4). I'm not renaming `lineWinMultiplier`, because that one really is a ratio. I'm also not changing the thresholds or the arguments of `BlinkPayTable`. I should check the parameter names inside `BlinkPayTable` and `ShootCoinsFromClassicMachine` in the line animator. If they also say multiplier, they may deserve the same rename, but that is a separate change. This one stays local to this method.

Nothing should change in how it runs: the same values are passed and the same waits happen, including the `> 0` guard and the `!hasBigWin` condition. A test, if there is one, would pin the mapping at the boundaries. Ratios 2, 3, 4, 5, 8 and 9 should give 0, 2, 2, 4, 4 and 6. In auto-spin without a big win, the wait should equal that value.